The main-flow method in the AldeTo namespace has a typo in its summary comment ("mian" for "main"). Its start and end log calls also spell out the full name AldeTo.Program.logIt, although the method sits inside that class. The typo should be fixed and the log calls shortened so the code reads cleanly. Behaviour must not change.

The doc comment over the main flow method reads "mian flow as process's syntax…", which is just a misspelling of "main". In the same method, the start log ("--- start AldeTo task Version:") and the end log in the finally-style block ("--- end AldeTo task") both call AldeTo.Program.logIt with the full type name. The method is probably a member of Program itself, since it uses Program-level state like apstEnv and g_mutex directly, so the short name logIt resolves to the same static method.

I'll fix the comment and switch those two calls to plain logIt. The format strings and arguments stay exactly as they are, so the log output is unchanged. The only risk is name resolution. I should confirm there is no local or nested member called logIt in scope that would shadow the Program method. Nothing else needs to change. There is no behaviour to test beyond making sure it still builds and that the start and end log lines still appear.